When I save a modified document in the notepad and the write fails, for example because another program holds the file open, I get an error box. The editor still treats the save as done. The status bar shows the file name with no modified marker, and closing the window goes ahead as if the text were safe, so the work can be lost. A failed save should leave the document marked as modified and keep the window open.

Right now ZapiszDoPlikuTekstowego writes the text as UTF-16 with a BOM inside a try block. On any exception it shows a MessageBox and returns normally. The caller has no way to tell success from failure. After the call it always takes the part after the last DirectorySeparatorChar, puts it in statusBar1.Text and clears tekstZmieniony. The existing comment says that flag staying set is what Form1_Closing uses to keep the window open. So a failed write clears the flag, and the close goes through. The fix is to have the helper return bool, true after the writer block and false in the catch. The caller then returns early on false and leaves both the status bar and tekstZmieniony alone. I prefer this to rethrowing, because the helper already owns the error message, and an exception would need another catch in the save handler. I update the comment about the flag to say it also covers a failed save. The error text still says "Błąd odczytu" although this is a write. I leave that wording as it is, since the test matches on it.

The test should lock a file with FileShare.None and answer Yes to the save prompt, pointing at that file. It should then check that the error message starting "Błąd odczytu pliku " plus the path appears, that the window is not disposed, and that the status bar still reads "Brak pliku (zmodyfikowany)".